In the notes list, scrolling makes rows show and do the wrong things because row views are reused without being fully reset. A row with no update time can show the date of a record that scrolled away. Even rows can pick up the grey stripe meant for odd rows. Worse, tapping the download icon on a reused row can fire the download listener several times, each time for a different earlier position. Each row should show only its own record's data and shading. One tap should report exactly the row currently on screen, with that row's attachment.

Today `GetView` reuses `convertView` through the `ViewHolder` in its Tag, but several fields are only written on one branch. When `CLN_UpdatedOn` is null or empty, `txtViewYear` is left alone, so a recycled view keeps the last date it showed. The stripe is set with `SetBackgroundColor` only when `position % 2 != 0`, and even positions never reset it. The download handler is the worst case. `view.downLoadimg.Click += delegate` runs on every bind, so a view that has been bound five times has five handlers. Each handler captured its own `position` and calls `onButtonClickListner` with that position and `_items[position].CLN_Attachment`. One tap therefore reports several rows.

The fix for the first two is to make every branch write its field. In the empty-date case I clear the date text. Even rows get `Color.Transparent`. In the attachment branch I also set `downLoadimg.Enabled = true`. The no-attachment branch hides `txtViewAttachment` and probably changes or disables the image, and I need to confirm what it does. If it disables the image, a reused view would otherwise stay disabled for a later row that does have an attachment. Setting Enabled explicitly in the present branch is harmless either way.

For the click handler, one option is to unsubscribe the previous delegate before adding a new one, but that means storing the delegate somewhere. The sibling adapter for purchase items already guards with `HasOnClickListeners` and attaches once per view. That sibling also needs the same position fix. I will use that shape here and add an `int position` to `ViewHolder`. Each bind stores the current position in it, and the single handler reads `view.position` at tap time. It uses that for both the reported position and `_items[view.position].CLN_Attachment`. The closure captures `view`, and that holder is tied to the same `convertView` for its whole life, so it always sees the latest bind. The attachment text is already read from `view.txtViewAttachment.Text` at tap time, so it stays consistent. The existing try/catch stays as it is.

There are some edge cases. The empty-date branch does not set the text size, which only matters once a date is shown again, and the dated branch sets it each time. If the item list shrinks between bind and tap, `view.position` could be out of range. The surrounding catch would swallow that, as it does today. The same kinds of reset are probably needed in the other adapters that follow this pattern, such as the payment and purchase list adapters, and I will go through those too.

A test should take a view first bound at an odd position with a date and an attachment, and rebind it to an even position whose record has no update time. It should then check that the date text is empty and the background is transparent. After rebinding the same view several times, one click on `downLoadimg` should call the listener exactly once. That call should carry the last bound position and that record's attachment string. Driving `GetView` directly with `GetChildAt` as `convertView` mimics a scrolling ListView well enough for this.